The detector window today only reports PowerShell and Python, and even Python prints nothing under its heading. It should also report Visual Studio, the Intel Fortran compilers (classic and ifx), gfortran and MATLAB, with their messages in the same window. It should read the release catalog that ships beside the program, and if that file is missing or broken it should say so and keep going. It should also save a product list at the end of each run, so a machine's whole toolchain can be checked in one pass.

Right now Run prints a header, calls InstalledPrograms.AutoDetectPrograms, and then runs Detect, GetConflicts and Display on a fixed array holding only PowerShellInfo and PyManager. The constructor only hooks the MsgEvent of BaseMessaging, InstalledPrograms and PyManager to Show. So the Visual Studio, Intel Fortran, gfortran and MATLAB managers are never run. Even if they were, none of their messages would reach the window. PyManager.Display is also empty, so the Python section shows nothing. I'll fill it in to print a heading and each version, or "<not detected>" when there are none.

I'll keep the IMedic loop and just grow the array to include VisualStudioMasterMgr, IntelFortranClassicMgr, IntelFortranIfxMgr, GFortranMgr and MatlabMgr. That keeps each tool behind the same interface, with no special-case calls. VisualStudioMasterMgr probably drives VisualStudioMgr and VisualStudio20xxMgr itself, so I won't list those as medics. I do have to subscribe their MsgEvent, though, along with ProductsList and BaseDataTable, or their output is silently lost.

The Intel and MATLAB managers need release data, so the catalog has to load before any detection runs. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory plus CatalogFileName, and give IntelReleases and MatlabReleases each their own try/catch. That way one failure does not stop the other loading, and each error goes to the window as an Error message rather than crashing the form. MATLAB then falls back to its built-in list; I should check what the Intel managers do without data. After the medics finish, ProductsList.Save(ProductsList.Generate(...)) writes the list, stamped with the executable's last write time.

For tests, the form itself is awkward to drive. A small unit test of SearchKey.MatchesHowManyKeyWords pins down that it counts matching keys, not matching words.